When loading optimisation data fails with an exception, the progress panel is never closed and stays stuck on the form. Whitespace-only lines in the message output are also treated as real content. The panel should always close after loading, and blank-looking lines should be skipped.

The loading method calls WinFormTools.ShowProgressPanel(this), then branches on _CurrentFileInfo.Extension: ".txt" goes one way, and other types end with a "Yet to be implemented" message. WinFormTools.CloseProgressPanel() runs only if control reaches it normally, so any exception thrown during parsing leaves the panel open over the form. I'll put the whole branch in a try block and move the close into a finally. That's the smallest change that covers every exit path. It doesn't alter the return value or the messages, and it doesn't need me to catch anything I can't handle properly here.

Separately, the loop over msg skips lines with string.IsNullOrEmpty, so a line of only spaces or tabs passes through as content. string.IsNullOrWhiteSpace also covers those. A test should force a parse failure and check that the panel gets closed, and should check that whitespace-only lines are skipped.